The managed wrapper for FindCustAttribOwnerDEP gives no access to its native fields. Callers cannot read or set the reference maker it found or the custom attribute it is searching for. Several wrapper classes need extra generated members, such as properties and methods, added to them without editing their hand-written files.

FindCustAttribOwnerDEP is a thin wrapper. Its constructor passes the native pointer, cast to DependentEnumProc, and the ownership flag to the DependentEnumProc base, which stores both. The class exposes nothing of the native struct, so the found owner and the target attribute cannot be reached from managed code. I want to add members that call into NativeMethods and reuse the ReferenceMaker and CustAttrib conversion helpers. They should live in a separate generated source file, so that they can be regenerated without touching this class. C# only allows that if every declaration of the class is marked partial, so this declaration becomes partial.

Other classes need the same treatment: FindMAXWrapperEnum, CommandMode, DependentEnumProc, EventUser and probably more. Any class that gets a generated partial counterpart must be marked partial, or the build fails with a missing partial modifier. Marking the class partial changes neither its base class, its interfaces nor its constructor. A test should set the two new accessors and read them back on a real instance, checking that the value read matches the value written.